For free-route cars, FreeRoute.GetEntityHasCollided gives the wrong answer near the user vehicle. It seems to judge contact from the car's pivot, which sits at the rear axle, not from the car's body. The result should match where the car physically is, so scripts can react correctly when a route car touches the user.

A route car's pivot is its rear axle, one metre behind the centre of its chassis. Measuring contact from that point shifts the car's footprint backwards. A car whose body overlaps the user vehicle can be missed, and a car whose axle happens to be close can be flagged. I will check how the free-route manager tests cars against the main vehicle. My guess is that it uses the transform position, or a radius around it, instead of the chassis bounds. I want the check to use the chassis's real extent.

The test should place two parked cars heading toward +z on either side of a user vehicle at z 14. One has its pivot at 12.2, so its chassis centre sits near 13.2 and its body reaches the user. The other has its pivot at 14.8, close to the user, but its body lies further ahead. Expect True for "front" and False for "rearAxle". These two cases give opposite answers under a pivot-based check. To run it, I resolve FreeRouteRuntimeManager so it spawns the cars, then run a frame. The test container also needs IVehicleService bound to VehicleService so the manager can find the main vehicle.